The popup checks for jobs 22 and 23, popups and the intro popup, currently sit in the general screen tests. They only exercise the happy path: open, toggle, close, and accept on the intro. They do not cover PopupManager's actual rules: how a new popup replaces an auto-closable one, how a non-closable popup resists being covered, what disabling popups does, and how the background and active popup state behave. The suite should pin those rules down so regressions in the popup stack are caught.

ScreenTests covers jobs 18 to 23 and 25. Two of its tests touch popups. PopupsOpenToggleAndCloseOverTheBackground opens Options, switches to Merchant, toggles Merchant closed and closes Inventory. IntroPopupClosesOnlyByAccept checks that Options cannot cover the intro and that Accept closes it. Both observe visibility and the shown triggers only. They never look at PopupManager.Instance.GetActivePopup(), the RaycastCatcher, or DisablePopups and EnablePopups. I want the popup behaviour described as rules of PopupManager's stack and background, next to the other frame rules such as the page clamp and the tutorial resume.

So I am moving popup coverage out of ScreenTests into a rules-focused test class that owns jobs 22 and 23, and deleting these two tests. Keeping them would duplicate the new checks. The summary comment then shrinks to jobs 18 to 21 and 25, and the intro drops from its list. The replacement tests should pin down several things:
- An auto-closable popup such as Options is replaced by Beta.
- Closing Beta leaves no active popup and hides the background and the raycast catcher; it does not fall back to Options.
- A popup's button toggles it.
- The intro cannot be covered, hides while popups are disabled, blocks new popups in that state, and reappears with its background when popups are re-enabled.
- Accept clears everything.

The paging and option tests remaining in ScreenTests stay as they are.